Helper processes launched by the test utilities are currently killed only when the test run exits, so they pile up and hold ports across tests. Whoever starts a helper process should own its shutdown, and the test run should stop registering a global kill on exit.

StartProcess launches the helper with UseShellExecute off and then polls up to 200 times until the port accepts connections. It also subscribes a lambda to AppDomain.CurrentDomain.ProcessExit that calls process.Kill() and swallows InvalidOperationException. That handler is global. Every call adds another subscription, and each one keeps its Process object alive until the run ends. A helper a test has finished with keeps running and holding its port until exit, unless something else stops it. I'm dropping the ProcessExit subscription and making the caller responsible. The method already returns the Process, so the owning test or fixture can kill and dispose it where it belongs. I'm rewording the summary to say the owner ends it.

The risk is callers that relied on the exit hook. Every use of StartProcess still needs checking so each one kills and disposes the process in its teardown; otherwise helpers outlive the run. A test should check that after a fixture's teardown the process has exited and the port is free for the next start.